Resetting a weapon item's forged damage fails when the item has never been forged, because the reset runs over weapon data that only exists after a first forge. Resetting an unforged weapon should do nothing and not break, so the item stays usable.

In InventoryWeaponExtended, `_weaponsAttached` is declared without a value. The comment in the reset path admits that it "must follow a forge", since the list is only created on first initialisation. Any reset before that, on an item the player never forged, reads `_weaponsAttached.Count` on null and throws. The damage arrays such as `_currentMinWeaponDamage` are probably the same, but the loop is bounded by the list, so an empty list keeps the loop from touching them.

I could guard the loop with a null check. But giving the field an empty list when it is declared fixes every reader at once and keeps `_initialize` as the only "has this been set up" signal. The comment then says what is true: before any forge, nothing is reset. I still need to check the initialisation code. If it adds to the list instead of replacing it, a later initialisation could stack duplicate entries. A test should reset a weapon that was never forged and expect no exception and no change to damage. It should also check that a reset after a forge still restores the starting values.